The swipe-card import code in this controller is hard to follow because some locals have vague names. The base document number from `GetDocumentNo(0, 77443)` is called `dt`, which reads like a date in code that is mostly date handling. The latest `iDateOut` in the batch is called `max`, while its partner is already `minDate`. I want these names to say what the values hold, and to match the names the related swipe-card code already uses. Generated document numbers, date windows and every other result must stay exactly as they are.

The method finds the batch date window with `importswipecardList.Min(p => p.iDateIn)` and `Max(p => p.iDateOut)`. The lower bound is stored in `minDate` and the upper bound in `max`. Both are converted to int for `testDate` and `date1`. Inside each entry-type branch, and again for each employee or pay group, `date1` is reset from `max` before `GetPayFrequencyPeriod` clips the window. Separately, every branch calls `objGeneralservices.GetDocumentNo(0, 77443)` and stores the result in a string named `dt`. Later it writes `sDocNo` as `Helper.GetIntValue(dt)` plus an offset. The offset is `dictionaryindex` in the per-employee-per-day branch and `recordCount` in the others.

None of this is broken. The trouble is readability. In a method full of `dDate`, `testDate` and `FPayDate` calls, `dt` looks like a date, but it holds a document number string. `max` breaks the pairing with `minDate`, and it reads like a call to the LINQ `Max` beside it. The related swipe-card code already uses `docNumber` and `maxDate` for the same ideas. In that code the entry-type variable is also being renamed from `iAttenDerID` to `iEntryType`. Using the same names here means a reader moving between the two places does not have to translate.

I am choosing plain renames to `maxDate` and `docNumber` and nothing larger. The repeated `GetDocumentNo` call and the repeated reset of `testDate` and `date1` across branches suggest pulling them into a helper. But the branches differ in where the call sits. In the last branch it happens once per pay group, inside the loop, as its comment says. Merging the calls would change how often the document number is fetched, which could change the numbers produced. That is a behaviour change, not a naming fix, so I am leaving it alone. I am also keeping `testDate` and `date1` as they are, to keep this small and easy to review.

The main risk is scoping. C# rejects a local whose name clashes with one in an enclosing scope. So I need to confirm that no `docNumber` or `maxDate` already exists in the enclosing method or in any nested block. This matters most for the per-pay-group declaration, which sits inside a loop. Each branch declares its own `dt` in its own block, so each rename has to cover that branch's declaration and every use together. A missed use would fail to compile. I also need to check that the `max` identifier has no other readers, such as code further down the method, and that the lambda parameter `p` is not affected.

Nothing outside the method should need changes, since these are locals. The surrounding comments mention "the base document number" without naming the variable, so they stay correct. I will compile and search the method for any remaining bare `dt` or `max` after the edit.

To test this, I would pin down the outputs exactly. For entry type 0, the `sDocNo` values should be the base plus the view index, so a base of 1000 gives 1000, 1001, 1002, and so on. For the other branches, `sDocNo` should be the base plus `recordCount`, so the first day view is base + 1. The `dFromDate` and `dToDate` values should also be unchanged for a batch whose `iDateOut` values differ. A fixture-based comparison of the full `lstSwipeCardview` list before and after the rename is the simplest check.